The call that opens the EQ table editor for the inverse EQ settings uses named arguments that probably no longer fit how the dialog's constructor is declared, so this code path may not build cleanly. The dialog should open with exactly the same options as today.

Today the inverse EQ branch reads the amplitude setting for channel 0 and builds an EditEQTableDialog. It passes the table, units, references and table type, then names the remaining arguments: autoSort, commitCallback, graphControl, channelAmplitude, helpContextId, format, mouseWheelLevels and manualTableChangeRefreshesGraph. My guess is that those names have drifted from the constructor's actual parameter names, or that this call site cannot use named arguments, so I will pass the same values by position. I am not changing the constructor or other callers because this is the only call that needs fixing.

Passing by position means order now matters, and that is the risk. I need to check the constructor signature so the values land in this order: true, settings.CommitChanges, settings.EqGraph, amplitude, HelpContextId.heqinverse, the frequency format resource, true, true. There are three boolean literals, so a swap between autoSort, mouseWheelLevels and manualTableChangeRefreshesGraph would still compile without any error. A check should open the inverse EQ dialog and confirm that rows sort themselves, the mouse wheel changes levels, manual edits redraw the graph, help opens the heqinverse topic, and the column header shows the frequency format.